The log4net backend no longer builds against the current diagnostics core. Its category still derives from the old category base, takes a role argument, and checks a level named Failure, none of which the core exposes any more. Other backends are being moved over too. The log4net backend needs to work with the new type-source model, with the logger named after the type, so that it keeps logging at the right levels.

Right now Log4NetLoggingCategory derives from LoggingCategory. Its constructor takes a LoggingCategoryNamespace parent, a role string and a type, and passes all three to the base. The level switch in its enabled check maps LogLevel.Failure to IsFatalEnabled, and that sits inside the pragma block that suppresses obsolete warnings. The core now works with LoggingTypeSource and LoggingNamespaceSource, and the top level is called LogLevel.Critical, so the current class no longer matches what it is built on. The NLog, Common.Logging and ASP.NET Core categories are getting the same treatment, and I want log4net to match them. I will derive from LoggingTypeSource, drop the role parameter, and pass type.FullName as the role to the base. That way formattingOptions.GetLogger( this ) probably still gets a name it can use. I will also map Critical to IsFatalEnabled.

Keeping a role parameter for callers would only tempt them to pass something other than the type name, and the sibling backends do not keep one. A new Log4NetLoggingBackend will override CreateTypeSource and create this category. Log4NetRecordBuilder and Log4NetFormattingOptions.GetLogger still need a check against the new types. A test should show that the logger name equals the type's full name, and that Critical follows log4net's fatal threshold.